In WebViewPopup's margin calculation, the local variable named `resolution` actually holds the ratio of canvas reference units to screen pixels, not a resolution. That makes the conversion from the container's offsets to pixel margins confusing to read and easy to get wrong. Rename it so the code says what the value means.

SetMargins reads the CanvasScaler's referenceResolution and divides each axis by Screen.width and Screen.height. That gives how many canvas units correspond to one screen pixel. It then divides the container's offsetMin and negated offsetMax by that ratio to get pixel margins, which it passes to webViewObject.SetMargins as left, top, right and bottom. The arithmetic is fine. The problem is the name `resolution`: it suggests a pixel size, so a reader could easily think the division is backwards and "fix" it into a bug.

I'm renaming the variable to `unitsPerPixel`, which makes dividing by it read naturally as converting units to pixels. I'm keeping the existing comment about negating offsetMax. The behaviour stays the same, including the int truncation and the assumption that the scaler's reference resolution maps directly to the screen. Because nothing changes at runtime, no new test is needed; any existing margin checks should pass as they are.